The settings-loading and background-search code is hard to read and easy to break. Every loop that copies a settings list into a list box or deletes leftover files calls its item "destination", even when it is a document type, a folder, an excluded folder, a wildcard or a file path. Jobs for the background queue are identified by bare numbers such as 4, 5, 7 or 13, so nobody can tell which job is meant without looking up the dispatcher. I want these places to say what they mean, with no change at all in what the program does.

Right now the startup routine fills OptionsCheckList, RecentListBox, SubscriberListBox and FtpPathListBox by casting each entry of a settings list to String, and every one of those loop variables is named destination. The same name is used when walking DS_filesToDeleteList to clear attributes and delete files, and again in the later loop over real destinations. A reader who scans for destination cannot tell the real destination handling from the rest. The data in those lists is a document type name, an auto folder, an excluded folder, an FTP wildcard and a file path, so I'll name each variable typeName, folder, excludedFolder, wildcard and filePath. These are local names only, so nothing outside each loop is affected. The list box names themselves, such as RecentListBox for auto folders, are also unclear, but renaming controls reaches into designer code, so I leave them alone here.

The larger readability problem is the FtpOperation calls. The archive copy after a new primary is found and the repair of a missing archive both queue operation 4. Compaction queues 5, the auto-add after a search queues 7, and elsewhere overflow, day-based cleanup, add document, the shield check and the FTP push use 9, 13, 1, 10 and 12. I'll replace each literal with a named member of JobOperations: OPER_COPY, OPER_MAINT, OPER_AUTO_ADD, OPER_OVERFLOW, OPER_UPD_LOG_DIR, OPER_ADDDOC, OPER_SHIELD_ACTION and OPER_FTP_PUSH. The one rule is that each constant keeps exactly the value of the literal it replaces. Whatever consumes the queue probably still switches on the numbers, so a wrong value would silently send a different job. I also need to make sure the FtpOperation constructor accepts these constants without a cast. If it takes an int, they must be int constants.

An enum would give type checking, but it would force a change to the FtpOperation signature and to the consumer at the same time. I'd rather keep this a pure rename that cannot change behavior. Since the dispatcher still uses raw numbers, it needs a look. Ideally it reads the same constants, so both ends of the queue share one definition, but I'll check it rather than assume.

While I'm in these files I'll clean up two more things that do not change behavior. I'll drop the stray double semicolon after the recursive MatchWildcardFrom call. In the dialog handlers I'll remove the needless (object) cast before result.Equals, because DialogResult compares the same way without it. In the folder search I'll rename sWC, ss and the sFiles array of subdirectories to sWildcard, sFileName and sSubfolders. sFiles is the most misleading, because that array holds folders, not files.

Edge cases are only about keeping things the same. The day-based cleanup branch still calls Int32.Parse on DS_sNumDays before anything is queued, so a bad day count still throws at the same point. The add-document command is still queued even when the entry already exists. The copy command is still built from the old primary's list entry plus the archive file name.

For tests, I want one that checks each named constant against its old numeric value, so a later edit to the constants cannot quietly change which job runs. I also want tests on the paths that queue work, such as the compaction check at startup and the auto-add after a search finds files, that confirm the operation code on the queued FtpOperation is the same as before.